The enumerated value classes, such as the engineering-units wrapper, still identify themselves with the old short data-type names like BAC_ENUM_VALUE. The BACSTAC_DATA_TYPE enumeration is moving to the stack's full BACSTAC_DATA_TYPE_* naming. Until every caller uses the new names, the BACnet model will not build against the updated definitions. These classes should pass the same enumerated data type under its new name so that decoding and encoding keep working as before.

Today every CEngUnitBacVal constructor (the native-contents pointer, copy, string, int and default forms) passes BACSTAC_DATA_TYPE.BAC_ENUM_VALUE to the enumerated base together with typeof(E_ENG_UNIT). The base uses that tag to decide how to read and write the native property contents. The enum is being renamed to match the stack's BACSTAC_DATA_TYPE_* convention, and the old member names go away. So these references become BACSTAC_DATA_TYPE_ENUMERATED. The intended meaning is unchanged, though I should check that the new member has the same underlying value the native layer expects. I could add aliases to the enum so the old names still compile, but that keeps two vocabularies alive. A straight rename across callers is cleaner and lets the compiler find every leftover use.

The same mechanical change applies to the sibling classes CEventStateBacVal, CEventTypeBacVal, CNotifyTypeBacVal and CLoggingTypeBacVal. It also applies to the priority-array decoding, where BAC_CHOICE_PRIO becomes BACSTAC_DATA_TYPE_PRI_ARRAY_ITEM and BAC_NULL, BAC_UINT and BAC_REAL become their full-name counterparts. Other files probably need the same treatment, and a full build will list them. A test should check that a CEngUnitBacVal built from an int or a string still reports the enumerated data type. It should also check that a round trip through native contents yields the same E_ENG_UNIT value as before.